When a MIB data type declares a range or size, such as an Integer32 with a range of 0..100, the parsed base type name keeps the space that stood before the bracket. It reads "Integer32 " instead of "Integer32", so comparisons against the type name fail and the rewritten text differs. The type name should come out clean, with no whitespace at either end.

The parser takes the text before `typeStart`, which sits where the constraint part begins, and calls `TrimStart(SmiKeywords.StartEndTrim)` on it. That only cleans the front. In a declaration like `Integer32 (0..100)`, the space between the name and the bracket stays at the end of `Type`. The branch with no constraint already uses a plain `Trim()`, so the two paths disagree. I'll use `Trim()` here too. It strips whitespace from both ends, including tabs and line breaks. Adding `TrimEnd` alone would leave the two branches inconsistent. `StartEndTrim` might also cover characters other than whitespace, and I need to check whether any of those can appear before a type name.

The range handling below works on the remaining substring and does not change. A test should parse a sample data type with a range and check that `Type` is exactly "Integer32" and that `MinSize` and `MaxSize` are 0 and 100. A second check should write the MIB back out and confirm that the data type's `ToString()` matches after reading the file again.